On the card sell screen, event handlers stack up every time the screen is set up or the caution window is opened. After coming back to the screen, a single inventory view-mode change, state change or batch-select decision can fire the sell screen's handler several times. Pressing back on a caution window that has been opened more than once also runs the "no" action repeatedly. Each event should reach its handler exactly once, no matter how often the screen or window is opened.

In CardSell's setup coroutine I subscribe OnChangeInventoryViewMode, OnChangeInventoryStateKind and OnDecisionBatchSelect to the cardInventory delegates with +=. Nothing takes them off first, so if the setup runs again on the same cardInventory, each run adds another copy. Whether anything unsubscribes them on teardown still needs a look. The caution window has the same problem in a narrower form. When it opens, it adds OnCautionOkButton to onLeftButtonFunc and OnCautionNoButton to onRightButtonFunc and notifyBackFunc. CloseCautionWindow only removes the left and right handlers, so notifyBackFunc gets one more OnCautionNoButton every time the window opens. The comment there even says only left and right are removed.

For the inventory delegates, I'll put a matching -= right before each +=. Removing a delegate that is not subscribed does nothing, so the first setup is unaffected, and any later setup ends with exactly one subscription. This is easier than adding a symmetric unsubscribe in a teardown path I'd have to be sure always runs. For the caution window, the real fix is to remove notifyBackFunc in CloseCautionWindow next to the other two removals, and to update the comment so it says all the handlers are removed. A test should run setup twice and check that each inventory callback fires once. It should also open and close the caution window a few times and check that one back press calls OnCautionNoButton once.